In the torpedo's trigger handler, the ship it hits is held in a variable called `insectShip`. Any enemy ship can be hit, not only insect ones, so the name misleads readers. The variable should get an accurate name, with behaviour left exactly as it is.

The collision handler returns early when the game object is inactive. Otherwise it gets the `Ship` component from the collider and continues only if that ship is on a different side from `m_side`. It then finds the impact cell from `transform.up`, the position, and the absolute elapsed lifetime. It clears and refills `_tempCells` with the cells inside `m_explosionRadius`, and sets each cell module's `TemporaryOfflineTime` to `_offlineTime`. The only condition is the side check, so the hit ship can be any opposing ship. That makes `insectShip` a misleading name, and I'll rename it to `hitShip` throughout the method.

This is part of a wider pass replacing unclear local names such as `num`, `p2` and `rectTranr`. I want it to be a pure rename. The side comparison, the cell lookup arguments, the order of clear then fill, and the offline assignment all stay the same. No test should change. Existing torpedo tests, if there are any, should still pass unchanged, and the code should still compile with no other references to the old local.